Fetching a single training role group by key, id or system number returns a DTO whose RoleNos and RoleNames are empty, although GetAll fills them. The single-entity lookups should return the same populated role lists. An unknown id should still come back as null.

GetDto, GetDtoById and GetDtoByNo each load the entity and hand it straight to MapToEntityDto. The existing comment in GetDto already records the cause: unlike GetAll, these paths skip Map2Dto, which is probably where the role numbers and names are filled from the group's child rows. So any page or caller that opens one group to edit it sees no roles, even though the list view shows them. The simplest fix is to send all three lookups through Map2Dto, so single and list results are built the same way, rather than copying the role-filling logic into a fourth place.

One edge case matters. The plain mapping probably tolerates a missing entity and gives null, but Map2Dto may dereference the entity. So I guard each call and return null when GetEntity, GetEntityById or GetEntityByNo finds nothing. A test should create a group with two role numbers, read it back through GetDtoById and GetDtoByNo, and check that RoleNos and RoleNames are populated. It should also check that a missing id yields null.